The upgrade helper reads settings from the Modular Enterprise Backup config key in HKLM, under either the WOW6432Node path or the plain SOFTWARE path. Every one of those lookups opens a registry key and never closes it. Each read leaves a native handle behind until the garbage collector happens to finalize it, and this code runs inside a long-lived service that can read properties many times. I want each key closed as soon as its value has been read. A missing key, or a lookup that falls through to the other path, must still work as it does now.

The code picks a registry location in two places. In the branch guarded by ApplicationConfiguration.AppSettings.IsCommercial, it tries the WOW6432Node path first and falls back to the plain SOFTWARE path. When that flag is off, it tries the plain path first and falls back to WOW6432Node. A separate branch, taken when the "where" string contains "_x64_", tries WOW6432Node first and then the plain path. Each attempt calls Registry.LocalMachine.OpenSubKey, stores the result in a local RegistryKey, checks it for null, and casts GetValue(property) to string into propertyValue. None of these keys is disposed. RegistryKey wraps a native handle, so each successful open keeps that handle until finalization. In a service that resolves properties repeatedly, that is a steady leak of registry handles.

The smallest fix that keeps the control flow intact is to turn each local declaration into a using statement governing the if/else that follows it. I prefer this over adding explicit Close calls or a try/finally around each branch. The existing if/else already forms a single statement, so using can govern it without restructuring, and the fallback lookup stays nested where it is. A shared helper that tries both paths would remove more duplication, but the probe order differs by branch, and I want this change to fix only the handle lifetime.

Edge cases need a check. OpenSubKey returns null when the key is missing, and a using statement over a null reference does not call Dispose, so the existing null checks still decide which path is read. In the fallback case, the second key's using sits inside the else of the first. The first key is null there, so the inner key is disposed when its own statement ends and nothing else is held. The value is read into propertyValue while the key is still open, and strings do not depend on the key afterwards, so disposing straight after the read is fine. The string cast on GetValue is not touched by this change. A non-string value would still fail the cast as it does now.

The locking around configuration files is being reworked in a neighbouring file and does not interact with this. Testing registry handle release directly is awkward. A useful test would probably pin down behaviour instead: when neither config key exists, the property lookup still ends without an exception and leaves propertyValue as it was. Where a test machine can create the key, the value should be read from whichever path the branch prefers.